Overlays do not agree on how they label where their values come from. Some say datum versus live, others buffer versus live stream, others data source versus channel. Every overlay should report the same two values for datum reading versus the normal feed, so consumers handle them consistently.

LongitudinalGOverlay passes OverlayDataSource.Datum to its base when readDatum is true and OverlayDataSource.Live otherwise. Its siblings do the same thing, some under other names. ForcesMagnitude, DriveMode, ElectricVehiclePowerGauge and Odometer use Datum/Live. FrictionBubble, Gear, TimeDelta, BrakePosition, ThrottlePosition and Tacho use Buffer/LiveStream. ChargeIndicator uses DataSource/Channel. The boolean means the same thing everywhere, but three spellings force any code that inspects the source to match several members for one meaning. I'm standardising on Datum for the datum case, since that name already lines up with the readDatum parameter. For the other case I'm using one neutral member, Primary, instead of keeping Live. The non-datum path probably isn't always a live feed, so a neutral name fits better.

The enum itself and anything that switches or compares on OverlayDataSource still need a look. Every old member should map to Datum or Primary, and dropping the obsolete members lets the compiler catch any overlay I miss. A test should build each overlay with readDatum true and false and assert that it reports Datum and Primary respectively.